The transferred-taxes and retained-taxes viewers only report tax totals per type, for example total IVA for issued or received documents. The per-rate rows are missing: IVA base at 0% and at 16% with the 16% tax amount, and the ISR base and tax per retention rate such as 10%. Users reconciling against the SAT matrix need those per-rate figures shown beside the totals, taken from the same invoices and the same payment-month rules.

Right now the transferred-taxes query answers totals such as march.Amount("IVA", "Impuesto", "Emitidos"), and it counts a PPD invoice's IVA in the month its payment arrives. The retained-taxes result exposes totals like "Impuesto ISR" and "Impuesto IVA" through Value. The per-rate fields exist as metadata in IvaIntegrationFields and RetainedTaxFields.Isr, but they seem to feed only the concept drill-downs (IvaFieldConceptsAsync, ConceptsAsync). As far as I can tell they never become rows in the main matrix, so a user can drill into "Base ISR 10%" without ever seeing its amount.

The plan is to build the rate rows from those same field definitions rather than hard-code new concept names. Each rate row's label comes from the field's Label, with the tax row being the label with "Base " replaced by "Impuesto ". Doing it this way keeps the labels in step with the drill-down definitions. The rows should come from the same aggregation that already produces the totals. That way PPD invoices land in their payment month for the rate rows exactly as they do for the totals, and I avoid a second query whose period rules could drift from the first.

The tests should pin this down with fixture data. For March issued IVA, I expect base 0% at 5000, base 16% at 10000, and tax 16% at 1600, which matches the existing IVA total. Summing Importe over Rows filtered by TipoConsulta and Concepto allows for several rows per concept. For February retentions, I expect the ISR 10% base at 10000 and its tax at 1000, which matches the one concept ConceptsAsync returns. The Row shape and any export or grid code that lists concepts probably need checking too.